In the preparation edit form, removing the last row of the composition grid leaves the grid out of step on Mono. The list moves back without notice, but the DataGrid keeps its old current row. After that, clicking a remaining row no longer makes it the current row. Clicks must keep working after the last row is removed.

The removal handler in KPAPraeparateEditForm collects the selected rows through GetSelectedRowsDelegateInvoked and removes them from the last selected index to the first. On Mono, when the current row is also the last row and it goes away, the binding list moves its position back silently. The DataGrid still points at the row index that no longer exists, so later clicks on ZusammensetzungGrid do not move CurrentRowIndex. My fix is to set ZusammensetzungBM.Position to 0 before the loop runs. That way the current row is the first row, and the grid hears about the position change. Setting it to 0 is safe because there is at least one row whenever something is selected. It also leaves the descending removal order untouched, so the indices still point at the right records.

To cover this, I extend the existing test about adding potencies and rename it to say the entry is also removed. After the two rows D|8 and D|12 exist, the test clicks row 1 and presses StoffEntfernenButton. It then checks that only D|8 remains, clicks row 0, and asserts that CurrentRowIndex is 0.